When several adjacent controls inside a container are selected on the mobile page designer, "move down" does not work properly: it tries to place the selection after a control that is itself part of the selection. Moving down should put the whole selected run after the next unselected control. It should also be unavailable when the run already reaches the end of the container.

In the container branch of both the move-down availability check and the move-down action, the code uses `container.Ids[container.Index + 1]` as the anchor for `ContainerTarget`. The guard `container.Index < container.Ids.Count - 1` only confirms that another id exists after the first selected one. When the selection covers consecutive controls starting at `Index`, that next id is still selected. Anchoring the move to it does nothing useful or misplaces the block. The availability check can also report true when the selection already ends the container.

I want to skip over the selected run first. I count how many ids from `Index` onward are in `Session.SelectedControlIds`, using `TakeWhile` so the count stops at the first unselected id, and anchor after `Ids[after]`. The bound becomes `after < container.Ids.Count`, so a run that reaches the end returns false. With an index of -1, `Skip` treats the negative count as zero, and the `Index >= 0` test still rejects it. Both methods need the same logic so availability matches behaviour. A test should select two adjacent controls followed by an unselected one and check that the block lands after that control. A second test should check that moving is unavailable when the run ends the container.